Several desk phone actions on the portal accept state-changing posts that do not carry the page's anti-forgery token. These are deleting or moving a desk phone, updating its phone configuration, and adding or deleting a key module. Such posts should be refused, as the portal's token-protected forms already are. A desk phone should stay with its user unless the request came from a page the portal served.

Today the POST actions DeleteDeskPhone, MoveDeskPhone, UpdatePhoneConfiguration, AddKeyModule and DeleteKeyModule are guarded only by [HttpPost] and AuthorizeRole. AuthorizeRole requires UserAdminRW, or UserSelf for the configuration and key-module ones. A signed-in user's browser can therefore reach them with a bare form post that never came from a portal page, and the phone is moved or removed. I want each of these actions to demand the anti-forgery token. The framework's [ValidateAntiForgeryToken] does this per action, which is the standard approach, so I add it next to the existing attributes instead of writing a hand-rolled check inside each method. The pages that post to these actions probably need a look to confirm they already emit the token, including any script-driven posts from the grid and popups.

Existing tests that post directly will now be refused. The DeleteKeyModule post has to take its token from the served edit page, which means passing that page to the post helper. I also want a new test that signs in as admin, posts MoveDeskPhone and DeleteDeskPhone without a token, and asserts that the device is still owned by the original user.